Nothing in the parser tests checks two ambiguous spots. One is a prt element option `type = ...`, where the value can be a line-type keyword such as `lines` or a quoted string. The other is an ols option block whose leading dates are followed by an option like `constant`. I want coverage that pins the tree each parse produces, so a grammar regression here gets caught.

The parser decides both spots through generated lookahead decisions. According to the test's comment, DFA559 chooses between a line-type keyword and an expression after `type =`, and DFA460 separates an ols option from its dates. Nothing checks those choices today. If DFA559 mispredicts, `lines` could parse as a plain name. If DFA460 mispredicts, `2020 2025 constant` could run the dates into the option. I am adding one test beside the existing Rhs and name-disambiguation tests, reusing the `Parse` helper.

The prt case puts both branches in one statement: `<type = lines>` on x and `<type = 'points'>` on y. It asserts that ASTPRTELEMENTLINETYPE wraps ASTLINES in one element and ASTSTRINGINQUOTES 'points' in the other. For ols, a StartsWith check pins the ASTOPT_ node holding ASTDATES 2020 and 2025 followed by ASTOPT_STRING_CONSTANT. I match on prefixes and Contains so the test does not depend on the rest of the tree. No production code changes.